When reading the backup settings file throws partway through, the half-filled settings object stays cached. Later reads never try the file again, and saving can overwrite the user's real file with defaults or partial values. A failed read should leave nothing cached, so a later access retries the file.

Right now the Settings property calls ReadConfigFile on every access, and that method fills the static _Settings by creating it and calling ReadXml on an XmlTextReader. Once _Settings is set, the file is never read again. The problem is that _Settings is assigned before ReadXml runs. If ReadXml throws, for example on malformed XML or a locked file, the partly filled object stays cached. Every later access returns it, and SaveToFile would probably write those defaults over the user's real file.

The fix is a catch around the read that sets _Settings back to null and rethrows. The caller still sees the original exception, and the existing finally block still closes the reader. I could instead build the object in a local variable and assign it only after a successful read. But the code already assigns early, and I still need to check whether SaveToFile or other code depends on that early assignment, so resetting in a catch is the smaller change. I also update the property's doc comment to say the file is skipped only after a successful read.

A test should feed in an invalid file and check that the exception propagates. It should then fix the file and check that the next access reads the real values. It should also check that a save after the failed read does not overwrite the file with defaults.